The generated Ebx SDK classes, CursorStyleEntityData among them, write every attribute with a fully qualified global:: prefix, for example global::HashAttribute and global::EbxFieldMetaAttribute. That makes thousands of lines longer and harder to read and review than they need to be. Please have the attributes on classes and properties use their short names throughout the generated types, with the same argument values. Metadata, hashes, GUIDs, field offsets and property types should stay exactly as they are, so nothing that reads these types changes.

CursorStyleEntityData carries three class attributes: EbxClassMetaAttribute with size 24 and the "InteractShared" group, a GuidAttribute, and a HashAttribute. Each of its properties, PlayerId and CursorStyle, also carries a HashAttribute, an EbxFieldMetaAttribute, and a FieldIndexAttribute. All of them start with global::. The attribute types appear to live in the global namespace, so the prefix adds length without changing what the name resolves to. The same form repeats in CursorModeEntityData, CullIdStaticState, the Cryo layer classes, and the camera controller data, so this is a decision for every generated type, not a fix to one file.

I will drop the global:: prefix on the attribute names only, and keep every argument exactly as it is: 16517, offsets 32 and 36, the hashes, and the field indices. The prefix only guarded against a type named HashAttribute or similar inside Sdk.Ebx that would shadow the global one. I still need to confirm that no such type exists there, because if one does, the short name would silently bind to it. For property and base types I am leaving global::Sdk.Ebx.LocalPlayerId and the rest as they are in this class. CryoTextureResourceMapItem goes further and also shortens CString and PointerRef, and I need to check that those names resolve the same way there.

Because attribute values can silently drift during a broad edit, a test should use reflection on CursorStyleEntityData and CursorModeEntityData. It should confirm the class size (24 and 32), the GUIDs and hashes, and each field's metadata and FieldIndex. It also needs a full build to catch any ambiguous names.